In CardUI, the code that picks a card's border and ribbon sprites from its meme type keeps the chosen index in a variable called `v`. Anyone reading the switch over `_meme.Type`, or the lookups into `SpsBorder` and `SpsRibbon`, has to work out from context what `v` holds. Please give this local a name that says what it is, and keep its comment in step. Card rendering must not change: the same sprites and the same description text must appear for every type.

Today the method sets an int `v` to 0, then the switch on `_meme.Type` sets it to 1 for WHOOP, 2 for PINATA, 3 for TRIGGER and 0 by default. Each typed branch also puts a coloured, localized label in front of `TextDescribe.text`. Afterwards, `v` indexes `SpsBorder` and `SpsRibbon` when `ImgBorder` or `ImgRibbon` is set. The comment above it already explains the mapping, so the only trouble is the name. I'll call it `typeIndex`, because it is the card type turned into an array position.

This is only a rename. I'll change the declaration, the four assignments, both array lookups and the comment that names the variable, and leave the rest alone. That includes the odd tab indent before `case e_MemeType.PINATA` and the default branch that assigns `TextDescribe.text` to itself. Cleaning those up would bring a behaviour question into a change that should have none. The index values stay as they are, so the comment's note that `SpsBorder` and `SpsRibbon` need at least 4 entries still holds. I'm not adding a bounds check.

The same naming cleanup goes through a few other scripts, where `deltatime` and `counterDumb` get descriptive names and a raw enum cast gives way to `e_MemeType.NONE`. That work is separate from this file. A test, if there is one, should check that a card of each type gets `SpsBorder[n]` and `SpsRibbon[n]` for the same n as before, and that the description prefix is the same.